The project-wizard tests only drive the happy paths: they click a couple of radio-button choices and press Finish. Nothing checks what happens when a static library is chosen, when "do not generate any files" is picked, when the user presses Help, or when CVI is not installed on the machine. These are real user paths, and a regression in any of them would go unnoticed. I want tests that pin down the library's configuration and header, the empty project, the help topic that gets shown, and a clean back-out with the right message when CVI is missing.

The wizard tests currently run everything through NewProject. It calls Host.WithDialogs with a lambda that invokes Program.RunWizard for a project called "Scope" under the given folder, plus one answer that clicks each named RadioButton and then calls Host.Finish. It asserts success and then loads Scope.vcproj. That suits tests that end in a project. It does not suit tests where the dialog is cancelled or never reaches the page, because the Finish step and the success assertion are built in.

The help and no-CVI cases still need the same wizard call with different dialog handling. Copying the RunWizard lambda into each test would duplicate the project name and path in three places. So I'll pull out a small RunWizard(folder, params Action<Form>[] answers) that returns the wizardResult and takes any answers. NewProject then becomes one caller of it. An alternative is to give NewProject optional flags for cancel or close, but that would tangle its XML-returning contract with cases that produce no project. A separate helper keeps each test honest about its own outcome. While I'm in there, I'll move the Program alias after the Xunit using so the usings read in order.

The library test picks _win32LibRadioButton and _cFileRadioButton. It checks that the Debug|Win32 ConfigurationType is typeStaticLibrary and that the preprocessor definitions end in _LIB. It also checks that the linker tool's AdditionalDependencies and ProgramDatabaseFile are empty strings while OutputFile is $(OutDir)/Scope.lib, and that Scope.h exists. I'm relying on Host.Setting returning string.Empty for an absent attribute. That is probably how it behaves, but I need to confirm it before trusting the empty-string assertions. The no-source test picks _noSourceRadioButton. It asserts that the project has no File nodes and that the project directory holds only Scope.vcproj. That second check catches stray generated files, not just project entries. It needs System.Linq for Cast, Select and Path.GetFileName as a method group, so I should check that the using is already there.

For Help, the test host probably writes "Help topic: " plus the keyword to the console instead of opening help. I'll redirect Console.Out to a StringWriter and restore it in a finally block. Otherwise a failing assertion would leave later tests writing into a dead writer. The answer casts the form to WizardDialog, clicks HelpButton, then clicks CancelButton. The result should be wizardResultCancel, and the output should be exactly one line naming Config.HelpKeywords.ProjectWizardHelpKeyword. An exact match also catches a doubled help call. I need to check that WizardDialog exposes HelpButton and CancelButton to the test assembly.

For the missing-CVI case, I'll move Host.CviDir aside to a ".away" sibling and move it back in a finally block. A failure must not leave the installation gone for every following test. The answer here is a message box, not the wizard page. I'll grab its text with Host.MessageOf and dismiss it with Host.Close. Then I'll assert wizardResultBackOut, that the message equals Resources.CviWizards_CviNotInstalled, and that no Scope.vcproj was written. Moving a shared directory means these tests must not run in parallel with others that touch CviDir, so the collection setup is worth a look.

Alongside this, the host gains an EnterPath helper that types into the conversion page's _projectTextBox and then moves focus to _browseButton. That is meant for conversion-wizard tests rather than these, and nothing here depends on it.